The enemy-following pull in ActionFollowEnemy does not depend on how far away the target is. Acceleration stays constant at any distance, and the maxRange check never actually limits anything. The pull should get stronger as the owner closes in, and it should only apply within maxRange.

Right now I take distVec from the owner to the target and normalize it. Only after that do I read its sqrMagnitude and call the result distance. A normalized vector has sqrMagnitude 1, so distance is always 1. That means the check against maxRange compares 1 with maxRange instead of the real separation, and gravityConstant / distance is simply gravityConstant. The existing comment even says so. The fix is to read the magnitude before normalizing, keep using the normalized vector for direction, and leave the gravityConstant / distance formula as it is. With the real distance, the pull grows as the gap shrinks.

Now the distance can be zero when the owner sits exactly on the target, so I guard that case with distance > 0 to avoid dividing by zero. I use magnitude, not sqrMagnitude, because maxRange and the falloff are probably meant in world units. A test should check three things: no acceleration beyond maxRange, larger acceleration at closer range, and no NaN at zero distance. Very small distances still give large accelerations, which may need tuning.